Every service object proxy (Keylock, FiscalPrinter, POSKeyboard, HardTotals, CheckScanner, ToneIndicator, POSPrinter and others) carries its own identical private copy of the logic that brings the JNI holder thread back after a close. Any fix or change has to be repeated in each class, and the copies can drift apart. The wanted outcome is one shared implementation that all proxies use, with no change in how open and close behave.

Today each proxy has its own private restartHolderThread, and open and close call it first. It checks exitThreadEvent with a zero-timeout WaitOne. If the event is set, meaning the previous holder thread has been told to exit and delete its Java references, it joins that thread and resets both exitThreadEvent and threadReadyEvent. It then starts a new background thread on ThreadMethod and blocks on threadReadyEvent until the new thread has created the references again. If the event is not set, it does nothing. The body is the same in every class, and only the indentation differs. That copying is the whole problem.

I plan a static helper, HolderThread.Restart. It takes the current thread, the two events and the ThreadMethod delegate, and returns the thread to keep: the new thread if it restarted, otherwise the one passed in. Each caller assigns the result back to jniHolderThread. This avoids a base class, since the proxies already extend different types; ToneIndicatorBase extends MarshalByRefObject, for example. The helper must keep the exact order: join, then reset, then start, then wait for ready. That way a second open or close does not race the old thread's teardown. I also have to remove every private copy, including in the files I have not opened yet, and check that each proxy's fields have matching types. A test should cover both paths. After exitThreadEvent is set, the helper should return a new, running, background thread with both events reset once the new thread has signalled ready. With the event unset, it should return the same thread instance.